The lookup cache in SdlBase stores the two contact-text lists in private static fields named mContacText1s and mContacText2s. "Contact" is missing its second "t", so the names don't match the public properties ContactText1s and ContactText2s that read them, which makes searching and reading the code harder. The fields should be spelled correctly wherever they are used. Nothing else about the cache should change.

Right now the cache class declares mContacText1s and mContacText2s. The ContactText1s and ContactText2s getters load them lazily through SdlDB.DBServer.LoadAllContactText1s and LoadAllContactText2s when they are null, and the setters assign them directly. The misspelling isn't a functional bug, just a naming mismatch. But anyone grepping for "ContactText" finds the properties and the loader methods and misses the fields. I'll rename both fields to mContactText1s and mContactText2s, and I'll leave the public property names alone, since they are already spelled correctly and callers depend on them.

The fields are private static, but this class is probably partial, because another part of SdlBase also touches them. It assigns them during the bulk preload next to mResTypes and mMarketCategories, and it resets them to null in the clear routine. Both of those spots have to be renamed at the same time or the build breaks, and I should search the whole project for any other reference. I'm also cleaning up naming in SharedUtils at the same time, such as local prefixes and expandAll. Behaviour must stay identical: lazy loading, preload and reset all work as before. A compile plus a quick check that ContactText1s and ContactText2s still return loaded lists after a cache reset is enough.